The form code that adds a built-in script rule under a selected rule no longer matches the current core library, so the project does not build. It should build again, and adding a script rule should behave as before: the new rule reads its script from a built-in source, carries the parent rule's Guid as its first input, and appears under the parent in the tree.

Today the code builds a built-in source document with SrcDocumentType.ScriptSource and constructs the rule with new Rule(parentRule.Parent, ruleDataSource). In the current core the enum member is Script, and the Rule constructor takes a third argument. Two usings, DevExpress.SyvoRia.Services and Converter2010.Core.FormatServices, point at namespaces the file no longer needs, and probably no longer exist. The bare name Rule is probably ambiguous among the imported namespaces. One of the other new files in the project solves that with the alias Rule = Converter2010.Core.Rule, so I use the same alias here rather than spelling out full names at every use.

For the third constructor argument I pass false. I still need to check in Rule's constructor what that flag controls, so that false keeps this path's old behaviour. The rest stays as it is. The Guid is still copied onto scriptRuleDataSource.Script, because the preview reads that Script and not targetScript. The script context still gets a RuleDataAccessor over _tf.

A test should pin down three things. The new rule's source is a ScriptRuleDataSource. Its Script's first input parameter equals the parent rule's Guid. The rule is added under the parent rule.